When the holy sword (critical attack skill) is active, a critical hit on the boss only adds a small flat bonus of 1 + 0.05 × level. The skill should instead multiply critical damage by that factor. As it stands, the skill barely matters at high strength.

In BossMonster, a critical hit with CriticalAttackStatus == 1 computes the damage as str/100 × CriticalDamage plus (1 + 0.05 × CriticalAttackLV), and then applies the MiracleItemLV[24] multiplier. The skill factor is added where it should be multiplied. With str 1000, CriticalDamage 3 and level 10, the skill adds just 1.5 to a 30-point hit, giving 31.5 instead of 45. The non-skill branch already multiplies its terms in a chain, so the fix is to turn the plus before the skill factor into a times. The item multiplier stays outside as it is now, and the comment example changes to 10 × 3 × 1.5 = 45.

The treasure box and the ordinary enemy have the same additive form, so all three places should change together to stay consistent. Tests should fix a known value. For example, with CriticalDamage 1 and level 20, the factor of 2 should show up as exactly double the base critical damage.